The Zencart listings download always calls a store address that is hard-coded to a test admin endpoint. To target a different store, such as production, someone has to edit the code and rebuild. The store endpoint should come from application configuration, so each deployment can point at its own Zencart store without code changes. The query string should stay the same.

Right now the download-listings method in ZencartService builds a fixed test store URL with the action and username/password query string, and then writes that same literal a second time into the SOAPAction header. The service constructor takes only the ShipmentContext, a logger and ICommonService, so the class has no way to read settings. That is the whole reason the address is baked in. I will inject IConfiguration, read "Zencart:StoreURL" once in the constructor, and keep it in a readonly field. The request URL then becomes that base plus the existing query string. I am reading it once at construction rather than on every call because the value is static per deployment, and the class already stores its other dependencies the same way. The SOAPAction header will reuse the local URL variable rather than repeat the literal, so the two values cannot drift apart.

The configured value has to be the full script path without the query string, because I add "?action=..." directly after it. If the key is missing, GetValue returns null, and the URL collapses to just the query string, which WebRequest.Create will probably reject at call time rather than at startup. That is worth keeping in mind. I still need to add the key to the appsettings files. The DI registration probably resolves IConfiguration on its own, but that needs a look. A test should check that the requested URL and the SOAPAction header both start with the configured store URL.